When the outbound-stock report download (DownloadOutStockGetGet) fails, for example on a null model or a null field, it quietly returns 204 No Content and logs nothing. Callers should see a real server error, and the cause should be recorded so failures can be diagnosed.

Right now DownloadOutStockGetGet wraps the whole report build in a try block whose catch discards the exception, then returns HttpStatusCode.NoContent. The header comment even says that any failure, including a null model or a null field hit by ToString, ends in 204 with no detail. A client cannot tell "nothing to download" from "the server blew up", and nobody learns why it failed. I keep the try/catch and the single fallback return instead of removing the catch and letting the framework surface the exception. That keeps the change small and the response shape predictable.

Inside the catch I capture the exception and write ex.ToString() through System.Diagnostics.Trace.TraceError, so the stack trace is kept and nothing new is sent to the client. The fallback becomes InternalServerError, and the comment is updated to match. The success path, which returns the built response, stays as it is. A test should post a null model and expect 500 rather than 204. Any client that treated 204 as "no data" probably needs a look.